The query methods in this data-access class (employee, product and lottery-ticket listings, the paged product query, and the order subquery) reach the database and build their SQL through a chain of helpers with unclear names. The same holds for reading a column from a result row. That makes it hard to see which connection a query uses, what text is actually run, and what value comes back. I want these methods to open a plain `DbHelperSQL` for the given database, run the query, and read row values directly. Behaviour must not change: the same SQL, the same tables returned and the same formatted values.

Today every method here reaches the database the same roundabout way. `VesperMarker.Serialize(new DbHelperFactory(), DBName)` produces a `DbHelperSQL`, and that object is passed into `Supplier.Select2` together with the SQL text. The result is a `DataSet`, and the code indexes its `Tables` with an `IntConstants` value. SQL templates are filled by `SelfHolder020.Format`, or in the order-subquery method by `SingletonHolder80.Concat`. In the lottery-ticket loop, a column value comes out of the row via `Sentinel0053.Round(eid, columnName)`. None of these names says what it does, so anyone reading the method has to chase several hops to find out which connection string is used and what text is executed.

The plan is to build the helper directly with `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and call `Query` on it, to use `string.Format` for the templates, and to read row values with the plain indexer. Before I do that, I need to confirm three things. First, that the factory path builds its `DbHelperSQL` from `PubConstant.GetConnectionString` with the same two arguments. Second, that `Select2` does nothing beyond calling `Query`, such as retries, logging or a timeout. Third, that `Round` only returns `row[column]` and does not round anything. The other data-access classes are moving to exactly this form, which makes me fairly confident, but I still need to check each one.

The order-subquery call needs the most care. The old helper's name suggests concatenation, while the new call formats. In the sibling classes the same helper is being swapped for `string.Format` too, so it probably formats already. I still need to check that the template at resource 271253 actually contains a `{0}` placeholder. If it does not, the filter text would silently disappear from the query. I also considered keeping the existing indirection and only renaming it. I rejected that, because the goal is for a reader to see the connection and the query at the call site, and the direct form matches what the rest of the project is adopting.

Some things stay as they are. `StringResources` and `IntConstants` lookups remain, and so do the quote-doubling on `PtypeID` and `TypeID`, the `ObjectArrayFactory` argument arrays, and the `string.Concat` of `sqlQueryParams2` in the lottery method. The `DbHelperSQL` local variables keep their names, so the paged method still uses one instance for the count query and a fresh one for the page query, as before. Braces inside user-supplied filter values are harmless under `string.Format`, because only the template is parsed for placeholders. If any template carries literal braces, though, it would need escaping, and that is worth a quick scan.

On row reading, `InstanceHolder0247.Format` still receives the raw cell object. Null and `DBNull` handling therefore depends on that formatter exactly as before, provided `Round` really was a plain lookup. The `TrimEnd` logic in the lottery loop keeps working on the same string.

Tests should hold the SQL text passed to `Query` for each method equal to what the old path produced, including the order-subquery filter, with and without a `TypeID`. They should check that the paged method's count equals the row count of the count query, and that the returned table is the same one as before. They should also confirm that the lottery loop's unit value is unchanged for normal, `DBNull` and trailing-character cases.